The PcoLive slide property type has no public contract that other code can depend on to read its value, set it, or watch it change. Its fields are also not declared alongside those of the other slide property types. It should expose value, set and change notification the same way CcliText, GroupName, SlideText and the other slide properties do, so callers can treat them all alike.

The existing PcoLive code under ISlide already forwards to `_PcoLive_.Set(value)`. However, the type does not declare that it implements a public interface with `WhenValueChanges`, `Value` and `Set`. The fields it depends on are probably not declared in this part either: `_valuesFactory`, `_scheduler`, the `LoroMap` and the `ComplexObservableProperty<IPcoLive>` backing field. The same gap is being closed for CcliText, GroupName, SlideText, SlideImage, OutputScreen, StageMessage, VideoCountdown and VisibilityLink. I want PcoLive to follow that shape exactly.

I'll add another partial part of PcoLive that implements the new interface together with `IPropertyType` and `Pro.Entity.Properties.IInternalEntity`, and declares the four fields. I'll also add a public `IPcoLive : IEntity` interface. I could instead fold the declarations into the existing class body, but a separate partial part matches the sibling types and keeps the state declarations grouped. The backing field stays public, as in the siblings; whether other code relies on that still needs a look. The constructor must assign the readonly `_valuesFactory` and `_scheduler`, and I still need to check that it does. A test should pin down three things: PcoLive is assignable to `IPcoLive`, calling `Set` updates `Value`, and `WhenValueChanges` emits the new value.